The war-preparation command code is hard to read because it is full of typos and odd names. A Position method is spelled "AimedKnighUnitAttackCount", both in its name and in a comment. A helper in the command is called "GetGetAmbushNecessaryCounts", with the word "Get" doubled. The last fallback strategy holds the defending clan in a local variable with a meaningless name, and an unused local sits in the siege-count check. I want these names cleaned up so the intent is obvious, with no change to game behaviour. The same naming cleanup is happening across the rest of the codebase.

Today 戦争準備Command works out how many soldiers an attack needs. 迎撃出兵 runs through a list of Func<int> strategies built by GetGetAmbushNecessaryCounts. The first strategy adds the invading knights from attackingTarget.AimedKnighUnitAttackCount() to all invading Militiaman soldiers. The second uses only half of the militia. The third is the "背水の陣" fallback. It sums 攻撃用兵士数 over the target clan's 出兵可能拠点, with that clan held in a local called ねクランゆわね, a name that says nothing. Separately, the siege-count method assigns 出兵対象拠点 from Target.出兵可能拠点(attackingTarget) and never reads it, because the next line calls the same method again and sums it directly.

None of this is a logic bug, only naming debt. The Position method is being renamed to AimedKnightUnitAttackCount, so both call sites here have to follow in the same change or the project will not compile. The explanatory comment in 迎撃出兵 names that method, so I update it too, to keep it searchable. For the helper, I rename it to GetAmbushNecessaryCounts. It is private to this class, so only the one caller in 迎撃出兵 changes. The local in the fallback becomes 攻撃対象勢力, which matches how it is used: attackingTarget.DependentClan(), the clan that owns the attack target.

For the unused 出兵対象拠点, I could either reuse the variable in the Sum or delete it. Reusing it would save a second 出兵可能拠点 call. Deleting it keeps the expression exactly as it is evaluated today, and I prefer that because this change is meant to be purely cosmetic. I won't touch the comparison against necessaryCount * 攻撃対象拠点包囲必要人数の係数, or the numbers the strategies return. The halving of militia and the 背水の陣 sum stay as they are. The 背水の陣 comment mentions a bug where a weak enemy triggers a sudden sortie. That is a separate concern, and I won't alter the logic around it here.

Beyond this file, the rename reaches Position, where the method lives. Any other caller of AimedKnighUnitAttackCount needs the same update, and I should search the whole project rather than assume there are none. The broader cleanup happening alongside also touches the DeserializeXXXFromXML names and removes unused using directives elsewhere. Those don't affect this file. Still, a full compile is the real check that every old name is gone.

Since behaviour should not change, a test should pin down the outputs of the war-preparation decision. For a fixed scenario, 迎撃出兵 should return the same result, and each ambush strategy should return the same count before and after the rename. At minimum the project must compile, and a search for the misspelt "Knigh" identifiers should come back empty.